Matching bank items to accounting items is broken. For receipts, the debit check rejects valid selections and passes invalid ones. For payments, the credit check rejects items that really belong to a payment document. Both checks should accept exactly the items whose owning document is the right kind.

Today the receipt branch throws the "not all accounting items are debit" error when every selected item's GenericDoc is a CRcv. The condition has lost its negation, so it fails on exactly the valid case. Both branches also test GenericDoc itself against CRcv or CPay. The accounting items probably reference a sub-document whose ParentDoc is the receipt or payment, so the type test never matches and correct selections get rejected. That part I still need to confirm in the model.

My fix is to negate the receipt condition so it mirrors the payment one. In both branches I test GenericDoc?.ParentDoc instead. The null-conditional means an item with no GenericDoc counts as not matching, rather than throwing a null reference. Tests should cover an all-receipt selection passing, a mixed or payment-backed selection failing with the debit message, and the same pattern on the payment side.